The Add and Edit actions in this list window build a parameter array for the dynamic dialog, and the first element, the window itself as owner, is converted with a plain cast. That conversion cannot be relied on to become a proper usual holding the window, so the dialogs may fail to build or get the wrong owner. Both dialogs should receive this window as their owner, and their titles, columns, types, values and widths should stay as they are. The same owner pattern elsewhere in the project needs the same fix.

In Add() and in the edit path that follows _GetSelectedValues, I build a DynamicGUIDialog from an __Usual array whose first slot is `(__Usual)this`. The other slots are ints, strings, arrays and a bool, and those casts map onto clear conversions. The owner slot is different. `this` is a class instance, and I think a C# cast from a reference type into __Usual probably does not reliably bind to the runtime's general object-to-usual conversion. It may not compile, or it may resolve in a way I don't intend. Either way the dialog's owner becomes uncertain.

I'll call `__Usual.op_Implicit(this)` directly, so the conversion I want is named at the call site. I could leave the cast and rely on whatever overload wins, or pass NIL as the owner, but the first keeps the ambiguity and the second changes behaviour. The other arguments keep their casts, including `(__Usual)((__Array)null)` for the empty values in Add. Add still passes nine elements, ending with aColumnWidth, and Edit still passes eight, ending with aListViewColumWidth. The Show call and the Result == 1 check stay unchanged.

The same pattern appears in other places, and each gets the same explicit conversion: bare `this` in __Usual[] initializers for dialogs and multiline controls, a drawer built from a properties object, and `(object)null` inside combo-box element arrays. One toolbar file goes the other way and moves from `__Symbol.op_Implicit` to a cast, so I'm not forcing one style everywhere, only using the form that binds correctly in each spot. The rest of the project still needs a search for the same construct. A test should open Add and Edit and confirm that each dialog gets this window as owner, shows the right title and columns, and that a Result of 1 still triggers the follow-up handling.